When a sent document moves on to a second step (Wang passes it to Zhao for "签发"), the test does not yet check what happens next. It should confirm that Zhao receives it as pending, that Li's earlier entry is cleared from his list, and that step 2 holds exactly one record.

The sent-document test walks document d through its first step. It then checks that Li and Wang each see one row from GetMydDocument and Zhao sees none, and ends with FinishDocument. Nothing covers a follow-on step. So it is unproven whether SendDocument at step 2 retires the earlier recipient's to-do entry, gives the new recipient the right status, or writes a duplicate step row. That probably needs a look in the facade code. I am not sure what the trailing numeric arguments of SendDocument (1, 1) mean, so I will keep the call's form as it is.

I add the step with AddStep(2, Wang, "flow", "签发", Zhao, d) and send to Zhao before the existing FinishDocument check, so the finish path now runs on a two-step document. A test should pin down three things: GetDocumentStatusByStaff(Zhao, d) is 0, meaning pending; Li's GetMydDocument is empty; and GetStep(d, 2) returns a single row. Wang's list is deliberately not asserted here. The final check still expects it to be empty after finishing.